The find/replace tests in FindReplaceMatchModes do not say what happens when the search text is empty. A user who runs a replace with an empty search string should get the text back unchanged, not an endless loop, an exception or replacements inserted between characters. That behaviour needs a test so it holds.

FindReplaceMatchModes already covers the default case-insensitive match, SetMatchCase, SetWholeWords and a wildcard pattern through the FindReplaceInto helper. None of those cases passes an empty search string. That input is a classic hazard for any loop that searches from an offset: a zero-length match never moves the position forward, or it matches at every index. I want the expected result stated. "Hello" searched for "" and replaced with "X" should stay "Hello".

I am only adding an assertion, with the default options, next to the existing default-mode case. Whether the replace code already guards against an empty pattern still needs a look. If the assertion fails or hangs, the guard belongs in the find/replace code itself. Empty search under match-case, whole-words or wildcard modes is probably worth checking later. For now the test only pins down "no change" for the default mode.